In the goods review list, typing into the brand, name or spec filter boxes gets interfered with as soon as the text has leading or trailing spaces. The grid reload trims these boxes and writes the result back into them. The space the user just typed disappears, the caret can jump, and the list reloads an extra time. That makes it impossible to enter a filter such as a two-word name at a natural pace. The filter boxes should keep exactly what the user types. Searching should still ignore surrounding whitespace, as it does now.

Right now LoadGrid assigns the trimmed text back to cmbPinPai.Text, txtName.Text and txtSpec.Text before it builds sqlWhere. The existing comment says why that is a problem. When the trimmed value differs, the assignment fires TextChanged, which starts a nested LoadGrid. The recursion stops after one level only because the text is already trimmed by then. Along the way the user's typing gets mutated. Type "abc " on the way to "abc def" and the trailing space vanishes mid-word. The caret position in the box is probably disturbed too, and every such keystroke costs a redundant query.

I could guard the write-back with a flag, or only assign when the value differs. Both still rewrite the user's input. The simpler fix is to stop touching the controls at all. I'll trim once into locals strPinPai, strName and strSpec and use them everywhere the SQL fragments read the control text, meaning the length checks and the SqlText calls. That drops the nested reload entirely, because LoadGrid no longer writes to any control. The search semantics are unchanged: whitespace-only input still counts as empty and adds no condition. The name filter still matches fGoodsName or fGoodsJM on the trimmed value. txtNb was never trimmed, so I'll leave it as it is and not widen the change. The supplier combo lookup also goes through its own path and stays as is.

I need to check that nothing later in this method, or elsewhere, relies on the boxes having been trimmed as a side effect, for example code that reads txtName.Text afterwards. A test should type a value with surrounding spaces and confirm three things. The box still shows the spaces. The grid loads exactly once per change. The rows match the same filter as the trimmed value.